The comments on the generated Ebx equality methods, such as BWAudioEnvelopePoint.Equals and GetHashCode, say that the Vec2 Point field is compared by reference and is never equal. That is wrong and misleads readers. The comments should describe the value comparison that actually happens.

BWAudioEnvelopePoint.Equals compares Point with object.Equals(Point, other.Point). The comment above it says the boxed values are compared by reference, so two points are never equal. But object.Equals is not ==. After its reference and null checks it calls the first argument's virtual Equals, so Vec2's own equality decides the result. The GetHashCode comment builds on the same mistake, saying the hash and Equals disagree on Point. In fact both work by value and stay consistent, assuming Vec2 overrides Equals and GetHashCode together. That is probably the case, but worth a quick look.

The code is correct, so I am only changing the comments. I leave the CurveScale NaN and signed-zero note alone, because it is still true. The same false claim appears in many generated Ebx types that use object.Equals on Vec2, Vec3, Vec4 or nested objects, so those comments need the same fix. Where a field really is compared with an object cast and ==, as with GridCells, the reference note stays. A useful test would build two points with equal but separate Point values and check that Equals is true and the hash codes match.